Restoring a photo from its compressed cache gives back a damaged image file: the bytes written out do not match the original picture. The restored copy needs to be byte-for-byte identical to the source image. A failed cache attempt should also not leave temporary files or bitmaps lying around.

The decompression routine reads the uncompressed length from the gzip trailer, but it seeks to `ms.Length - 5`. The ISIZE field is the last four bytes of the stream, so that offset reads one byte too early and gets a wrong count. It then calls `zip.Read` once and assumes it fills the whole buffer. A `GZipStream` may return fewer bytes than asked, which leaves the tail of `output` zeroed. I'm moving the seek to `ms.Length - 4` and looping on `Read`, advancing the offset, until `count` bytes arrive or the stream returns 0. A `CopyTo` into a `MemoryStream` would avoid trusting the trailer at all. I'm keeping the trailer, though, because the code already sizes the buffer from it, and the loop fixes the short reads. The trailer only holds the length modulo 2^32, so files over 4 GB would still fail, but that's out of scope here.

Separately, the catch in the cache-testing method currently just returns false. I'm making it call `Utility.DeleteFiles(tempFiles)` and dispose `testedBitmap` if it's set, so a failed attempt doesn't leak. A test should round-trip a real JPEG through `MakeImageCache` and `MakeImageFile`. It should assert that the returned path matches and that the copy's bytes equal the original's.